When an AudioEvent plays random clips, each reverb layer is indexed with the same clip index as the direct sound. If a reverb array has fewer entries than directSoundClips, for example one shared reverb tail for three knock variants, picking a higher direct clip runs past the end of that reverb array. Shared tails should work for any number of direct clips. Separately, sequential playback plays short, medium and long reverb clips whenever they exist, even when that reverb layer is switched off. It should respect the same active toggles that random playback already checks.

In the random branch, the code picks an entry from randomPool and uses randomPool[randomInt] directly as the index into shortReverbSoundClips, mediumReverbSoundClips, longReverbSoundClips and the three targetReverb arrays. Apart from the active flag, the only guard is that each array is non-empty. The existing comment says as much: each reverb array needs at least as many entries as directSoundClips, or the index can run past its end. That is a fragile rule to put on whoever sets up the inspector. A single tail shared across several direct variants is a natural setup, and today it throws an out-of-range exception as soon as the pool picks anything above index 0.

The sequential path, meanwhile, guards each reverb layer with playNextIndex < array.Length but never looks at reverbShortActive, reverbMediumActive or reverbLongActive. Turning a layer off therefore does nothing in sequential mode as long as clips are assigned. This is inconsistent with the random path, which checks those flags.

For the random path I'm choosing to wrap the index with modulo the reverb array's length. When the reverb array matches the direct array one to one, the index is unchanged, so current pairings stay as they are. With one reverb clip, every pick maps to index 0, which is the shared-tail case. With an in-between count the pairing cycles around, which is a reasonable default. The other option suggested by the sequential path is to skip the reverb when the index is out of range. That would silently drop the tail for most picks in the one-tail setup, which is the opposite of what's wanted. Clamping to the last entry would also avoid the crash, but it would bias toward one clip. The existing Length > 0 checks run before the modulo, so there is no division by zero. I'll rewrite the comment to describe the wrapping instead of the old requirement. The same wrapping applies to all three targetReverb arrays, since they have the same indexing problem.

For sequential playback I'm only adding the active-flag checks to the existing bounds checks, and leaving the skip-when-out-of-range behaviour alone. Changing that to wrap as well would be a separate decision. The flag check alone fixes the inconsistency.

Existing tests and scenes that set reverb clips in sequential mode without enabling the layer will now go quiet on that layer. The sequential crossfade test assigns mediumReverbSoundClips, so it needs reverbMediumActive set to keep its expectations. It should also assign shortReverbSoundClips with the short layer left inactive, to show that the inactive layer is skipped. Other prefabs that rely on the old behaviour probably need a look.

A test for the random case should use an event with three direct clips, a single short reverb tail, and reverbShortActive on, with enough voices for overlap. Playing three times should produce the tail three times and no exception. Counting the distinct names with the shared prefix should come to four: the three direct clips plus the tail. Because each entry is removed from the pool once chosen, three plays in a row should cover all three direct clips.